The share button on the figure detail screen should open the share panel with the figure-share view, showing the figure's name and brief. The current call uses a share type and argument form that no longer match the share panel's API, which probably keeps the project from building.

The share handler opens `ShareGui` with `View.ShareTexture` and `_exploreId`, then calls `OpenOtherUi` with `ShareFatherType.TART` plus `InfoName` and `Brief` as two loose arguments. The share panel's `OpenOtherUi` takes a single `object[]`, so two extra loose arguments don't fit it. `TART` also looks wrong for a figure share; the member I want is `FigureShare`. I'll switch the call to `FigureShare` and keep passing name and brief as separate arguments. Making `OpenOtherUi` take `params object[]` keeps every call site readable and avoids building arrays by hand. This file's `FensaBex.GeoLocationServer` using is probably unused and can go, along with similar stale usings elsewhere.

One edge case stays as it is: sharing before `SetImage` finishes passes whatever `ShareTexture` holds at that moment. A check should pin down that tapping share opens the figure-share child with the current name and brief.